Two places decide which anagraphic types a Personale user may see: the active-types list and the type check before a record is saved. They pass the Pers1 value to the shared grant condition under different parameter names, "pers1" in one and "pers" in the other. So the two can disagree, or one can fail outright. Both should bind the value under the single name the grant condition expects, so the type list and the save check agree for each caller.

`LoadTipoFlags` builds its VISIBILE column from `ModuleVisibility.PersonaleTipoGrant("PTA.ID_TIPO_ANAGR")`. It sends the Pers1 flag as `pers` (1 when Pers1, else 2) along with `idUtente`. `PersonaleRepository`, listing the active types through the same grant fragment, sends that value as `pers1`. Both queries use one SQL condition, so they cannot both be naming its parameter correctly. The name that fragment should use is `@pers1Personale`, which is specific to this module. I'll still check the helper itself to confirm it actually uses that name.

Renaming the fragment's parameter to suit one caller would not help, because the fragment is shared. So I'll bind `pers1Personale` in both places and fix the doc comment on `LoadTipoFlags` to match. Rubrica binds its own `pers1`, probably for a different grant, so I'll leave it alone. The tests should pin down the arguments actually sent to the database. On create, with a non-Pers1 caller, the type lookup should log idTipoAnagr 3, pers1Personale 2 and idUtente 5. The failure message should be "Tipo anagrafica inesistente" when the type is missing and `TipoNonVisibile` when VISIBILE is N. The active-types list for a Pers1 caller should send pers1Personale as 1.